In Classify, the flag that records a matching-ID device is called sawDownload. That name suggests the device was seen in download mode, but the flag is set for any device whose ID matches. Rename it so it says what it really tracks, and leave behaviour unchanged, so readers don't misread the DebuggingOff rule.

Classify walks the device snapshot. A matching device with a nonzero Error returns DriverMissing at once. Otherwise it records two facts: a device matched the Samsung ID test, and a device carried an ADB name. At the end it returns DebuggingOff only if the first is true and the second is false, and null otherwise, which includes an empty snapshot. The first flag is called sawDownload, but it is set from the samsung match alone. Nothing in the loop checks for download mode, so the name promises more than the code does. The comment above the return already calls it "a matching-ID device", and I'm aligning the variable with that.

This is a rename of a local variable only: its declaration, the assignment in the loop and the final ternary. Other names, conditions, return values and their order all stay as they are. Existing tests for DriverMissing precedence, DebuggingOff and the empty-snapshot null should pass without edits.